Music in the sound helper is silent: it only remembers which clip is current, so nobody can tell when background music starts or stops. Music starting and stopping should be visible in the log, so that music behaviour can be followed while testing without an audio device.

Right now PlayBGM stores the clip name in bgm when EnableBGM is true, and the EnableBGM setter saves the preference and clears bgm whenever music is switched off. Neither step reports anything. I want one log line for each real transition: "music playing: " with the clip when PlayBGM takes effect, and "music stopped: " with the old clip when music is turned off. The off branch should only log when bgm actually holds a clip. Otherwise switching music off while nothing plays, or saving false twice, would print a stop with an empty name. So I guard it with bgm != null, and clearing a bgm that is already null changes nothing.

I log inside the existing EnableBGM check, so a PlayBGM call with music disabled stays silent. A PlayBGM call while a clip is already playing just logs the new clip; no stop is logged for the old one. The class summary needs a note that start and stop are logged. A test should check that PlayBGM with music on records the clip and logs once. It should check that disabling music after that clears bgm and logs the stop. And it should check that disabling with nothing playing logs nothing.